Tidy the chest-rename code so it reads cleanly without changing behaviour. A few spots carry needless noise: a temporary variable used once, a hand-built argument array, an interpolated string with nothing to interpolate, and a trailing bare return. Renaming, syncing and length checks should work exactly as before.

I'm doing a readability pass over the patch and the component that handles chest names. In the patch, `receiver` only exists to call `GetText()` once, so I'll inline it. The sender builds `new object[] { text }` for `InvokeRPC`. `InvokeRPC` probably takes a params array, so passing `text` directly should give the same call. The one case to watch is a null `text`: a lone null argument to a params object array can bind as the array itself rather than as a single element. I need to confirm that the overload and the null path still send one argument before I drop the explicit array.

In `RPC_SetName`, the `$` prefix on a constant message does nothing, and the final `return;` in a void method does nothing either. The owner check, the `MaxNameLength` rejection (null still passes it) and the ZDO write stay as they are. No other file needs to change. A test should check that a rename still reaches the ZDO under "ChestName", that an over-length name is still rejected, and that a null name is still sent and stored.